The job-ID-to-name mapping has problems. Some job names are misspelled ("doucumentcount") or carry redundant prefixes and suffixes. An einspection-plus analytics job and a data archive job have no mapping, so they fall through to the default branch. Names should be clean, and every current job ID should resolve to its proper name and type.

This code maps a numeric JobID to a Name and a Type through a long else-if chain. Some entries are sloppy. ID 4 is "eservicetechnotclockedout". IDs 15 and 16 end in a redundant "job". ID 17 is spelled "doucumentcount". ID 22 maps to "eserviceplusnotif" as operational. The job list has moved on: ID 22 now needs to be the einspection-plus analytics job (analytical), eservice-plus notifications move to 23 (operational), and a new data archive job takes 24 (operational). Any ID not matched lands in the final else.

I'm extending the chain rather than switching to a dictionary or switch. That keeps the change small and matches the surrounding style. The risk is that names and IDs are probably used elsewhere as keys, for example in stored records, config or lookups against the old strings. Renaming them and renumbering 22 could break those matches, so I need to check every consumer of Name and JobID. A test should assert the Name and Type for IDs 4, 15, 16, 17, 22, 23 and 24, and that an unlisted ID still reaches the else branch.